The travel-expenses page under IVA recovery no longer lines up with the shared document-count check. The count check and the back-end request now speak in terms of "IVA service" and "national" scope instead of the old recovery flag, so this page's call is out of step. The page should again ask for the count of national documents for the IVA service before loading them. The dialogs that open a ticket or invoice PDF should still show the localized "document" title with the ticket id. Stale imports should go.

Today OnFilter-style loading on this page calls DocumentService.FetchCountData with the limits 500_000, 10_000 and 0.00078, the filter, showOnlyIssues and a named argument isRecupIVA: true. If that returns true, it loads Items from RecuperacionIVAService.GetDocumentsAsync and sets GridPageSize to the item count. The shared request helper now posts two flags, ivaService and nacional, next to onlyIssues. The Audit_Analytics page already moves from detect: true to nacional: true. So FetchCountData has probably dropped isRecupIVA in favour of those two flags. I still need to check its signature. The old named argument would then not compile, and the count the back end returns would be for the wrong scope.

The fix is to pass ivaService: true and nacional: true. I considered keeping the old name through an overload, but that would leave two ways to say the same thing. Recovery of IVA on travel expenses is the IVA service, scoped to national documents, so both flags are true here. The thresholds and the load that follows stay as they are.

The two PDF dialog titles interpolate global::LanguageService.DOCUMENTO. In an interpolation hole, the colon in global:: can probably be read as the start of a format specifier. Wrapping the expression in parentheses makes the title unambiguous without changing its text. The usings for Audit.Model.Metadata and System.Reflection.Metadata.Ecma335 look unused, so I drop them. Other callers of FetchCountData still need a look. A test should pin down that this page requests the count with both flags set and still loads documents when the check passes. It should also check that the dialog titles read the localized word followed by the ticket id.